When the component settings file cannot be read completely, for example because of a duplicate ID or a missing required attribute, the component map is left half-filled. Later reads treat that partial map as loaded and never try again. A failed load should leave nothing behind, so the next access retries after the file is fixed.

Right now LoadComponents assigns fresh dictionaries to componentProperties and managerList before it even opens DocumentPath. It then adds each Component entry straight into the shared map. Many steps can throw partway through. XDocument.Load can fail, the root element can be absent, an ID can be missing or repeated, and ManagerModule can lack Assembly or Class. After any of these, the fields are non-null but incomplete. Whatever lazily triggers the load probably checks only for null, so a broken first read sticks for the rest of the object's life.

I will build the entries in a local dictionary and publish it to componentProperties only after the loop finishes. I will create managerList at that same point. At the start I set both fields to null, so a failure never leaves a stale or partial map. I prefer this over catching exceptions and clearing the fields, because the exception still reaches the caller unchanged. The connection-string accessor elsewhere gets a matching retry on an empty map. The triggering accessors still need a look to confirm they key off null. A test should load a file with a duplicate ID and expect the throw with componentProperties null. It should then load a corrected file and check that every entry, including PUrl values, is present.